The component that builds point cross-sections from YZ positions and diameters is hard to read. Its input registration and its solve step are cluttered with casts the compiler does not need: null cast to string or IGH_Goo, parameters cast to IGH_Param, format arguments cast to object, numbers cast to GH_Goo<double>. The locals also have clumsy names such as croSecPointList, point2YZ and croSec_Points. I want this code tidied so it is easier to maintain. Inputs, defaults, descriptions and the cross-section it produces must stay exactly the same.

At present, registerEvaluationUnits creates one EvaluationUnit and registers three optional inputs. The first is a generic material object with a null default. The second is a list of points named "YZ-Positions {unit}", whose default is a single GH_Point at the origin. The third is a list of numbers named "Diameter {unit}", whose default is a GH_Number of 1.0. In the solve step, the positions and diameters are read (the diameters from index 6). The code loops over the positions and picks a diameter for each one, reusing the last diameter once the index passes the end of the list. It converts that diameter to base units and computes the area of a full circle. It then builds a Point2YZ from the point's Y and Z, converted to base units. The resulting CroSec_Point objects are collected into a CroSec_Points, which is wrapped in a GH_CrossSection on output 0.

Nothing here is broken. The problem is noise. Many arguments carry an explicit cast: (Grasshopper.Kernel.IGH_Param) on the parameter objects, (IGH_Goo) on the default values, (object) on the string.Format arguments and on SetData, (string) on a null, (CroSec) on the cross-section, and (GH_Goo<double>) before reading .Value. The concrete types already convert implicitly to these targets. GH_Number probably exposes the same Value through its GH_Goo<double> base. The names are also inconsistent: croSecPointList, point2YZ and croSec_Points each follow a different convention.

I intend to drop the casts and rename the locals to croSecPoints, position and croSec, leaving the logic untouched. The alternative would be a deeper restructuring, such as extracting the diameter-selection rule into a helper or changing how inputs are registered. That would mix a readability pass with behavioural risk. I keep this to a pure cleanup so it can be checked by reading alone.

Two casts need care because they can affect overload resolution: the bare null passed to the EvaluationUnit constructor, and the bare null default passed to RegisterInputParam. If either has a competing overload with a reference-typed parameter in that position, an untyped null could become ambiguous or bind to a different overload. I still need to check those signatures and confirm that the build resolves to the same members. The string.Format calls should stay on the same overload, since the argument was only being boxed to object. The SetData call with a GH_CrossSection should also bind as before. The user-visible name and description strings must come out character for character the same, including the existing wording "the the YZ-plane". That wording is untouched here.

The runtime path should not move at all. The rule that reuses the last diameter, the area formula, dropping X, and converting through unitConversion.toBase all stay as they are. The existing comment notes that an empty diameter list would fail on indexing. This cleanup neither fixes nor changes that, and it deserves its own change rather than being hidden inside a rename.

A test should compare output before and after on representative inputs. Three positions with diameters [2, 4] should give areas from diameters 2, 4 and 4. A point with a nonzero X should show that only Y and Z reach the Point2YZ. With no inputs supplied, the defaults should give one point at the origin whose area is π·0.5² in the converted unit. The test should also confirm that the registered inputs keep their names, nicknames, access modes, optional flags and default values, so that existing definitions load unchanged.